Asking `Taxes.EkSt` for a year before 2005, the first year with a tax table, quietly computes the tax with the 2005 table. That gives wrong figures for a different tariff. Such years should be rejected with an `ArgumentException`, not answered with a plausible-looking number. Future-year projections should keep working.

Right now `EkSt` snaps the requested year to the nearest key in `Jahre`, sorting by absolute distance. A year like 2004 or 1990 lands on the 2005 table and returns a number for a tariff that never applied. A year between two tables can even snap forward to the later one. The trouble is the nearest-key rule itself. A tax year should take the latest table that is not after it. If no such table exists, the year stays unmapped, so the existing `ContainsKey` check throws the `ArgumentException` that is already there. I'll select the largest key not greater than `Jahr` and fall back to `Jahr` itself when none exists.

`EkStFuture` also needs work. It regresses over the past years counted back from now by the forecast distance. A forecast far enough ahead would reach back before the first table and would now throw. So the loop start needs clamping to the smallest key, and the x-range for the regression must start at that same value. The test should assert that 2004 throws, and the one-year-ahead projection check should keep passing.